The loadout screen resets the saved coin balance to 20000 every time it opens, so coins never persist between visits. Drag-scrolling the list also misbehaves when the screen is not at the design resolution, and on the second tab, where the list length and bounce limits come from the first tab. Coins should persist, and scrolling should work on either tab at any resolution.

Right now LoadoutScript's Start calls PlayerPrefs.SetInt("TotalCoins", 20000) without a condition, so any earned or spent balance is lost. I'd rather read the saved value with 20000 as its default and write that back than drop the write. That keeps the first-run default and still guarantees the key exists. The score multiplier reset stays as it is.

For scrolling, the touch-to-GUI conversion uses raw screen pixels while the GUI is laid out in native_width/native_height design units. At 1920x1200 the touch misses the list rect. Both that conversion and TouchToRowIndex need scaling by native/Screen. The inertia bounce limit and the row clamp use numRows_1 even when selectedWindow is 1. The clamp is also off by one, since it allows index numRows_1. The second tab's virtual rect is sized from numRows_1 too, so I'll key all of these on the open tab; GUITouchScroll probably needs the same bounce fix. Tests should seed TotalCoins at 500 and check it survives Start. They should also drag at 1920x1200 on the first tab, switch tabs, drag again, and check the row offset each time.